The dedicated-server turret test only mounts a gatling turret once, and checks dismounting as an afterthought at the very end. It never shows that a soldier who gets off a turret can get back on, or that a turret mounted a second time still fires and hurts monsters. It also leaves the soldier's Ability1 pressed and never released. Mounting, dismounting and mounting again should all work over the network, and the remounted gun should still damage a nearby monster.

Right now the test mounts the nearest turret once through MountNearestTurret, passing a lambda that issues "wait" commands, and then reads PlayerControllerClient.Me.Unit again as the gunner. It waits for a bot monster to come within 16 units, fires until the monster's CurrentLife falls, and releases Ability1. Only after that does it click MountButton, check that the unit is a UnitType.Soldier, and press Ability1, with no release. So the dismount check sits after the part that matters, remounting is never tried, and the test finishes with a key still held.

I want to reorder it so the sequence is mount, tap Ability1, dismount, confirm the soldier and tap its Ability1, then mount the nearest turret again. The gunner is taken from Me.Unit only after that second mount, and the monster-damage check runs against it. That way damage is proven on a turret that has already been left and re-entered, which is where stale ownership or input state would show up. Because the mount now happens twice, I'm pulling the wait lambda into a shared run action so both calls use the same helper. Each tap gets a matching release, but the release after the monster-damage check goes, and every command must still return an empty string. The turret prefab is also gaining a NetworkedDamageable, so the life drop that the client sees on the monster should stay a meaningful check.